Pressing OK in the connection string dialog with no option chosen and no account number lets an error escape the dialog's closing. The user never gets asked whether to change the settings. The user should get that question, and answering Yes should keep the dialog open so they can fix it.

In the dialog's form-closing handler, when OK is pressed and the input is incomplete, the code throws an Exception with Resources.ConnectionStringDialogException1. There is only a finally block that resets Cursor.Current, so nothing catches the throw. It leaves OnFormClosing, and the user is never asked anything. I don't want to reshape the validation into return codes. I'd rather add a catch next to the existing finally. It shows Resources.ConnectionStringDialogMessage3 formatted with ex.Message as a Yes/No exclamation box, and sets e.Cancel on Yes. That way every validation throw in the block ends in the same question. On No the close probably still goes ahead, and the finally still restores the cursor.

The test builds the dialog with a plain ApplicationUserContext and sets DialogResult to OK. It answers Yes through TestState.Answer, capturing what is shown, then invokes OnFormClosing with a UserClosing event. It should pin down that Cancel comes back true and that exactly one message is shown, containing "Enter an account number".